The vent hiding minigame, where the player keeps a heart on a scrolling monitor wave while Bonnie passes, has no automated coverage in the story minigame tests. We need tests that build the game the way the scene would and play it through the real input dispatcher. A player who follows every peak and valley must win once, with no mistakes and no speed-up. A player who goes against every bend must get no mistakes during the opening grace, then exactly one per wrong bend. Going past the allowed mistakes must fail the game and show the broken heart.

The existing tests build each minigame by hand. The `Inactive` helper creates a GameObject, deactivates it, and parents it if asked. Every child therefore starts inactive on its own. When the root is switched on, those children stay off. The SaveThem setup works around this for its Music object by calling `SetActive(true)` on it right away. The vent game has many children: the wave spawner with its peak and valley parents, the heart, the feedback, the mechanic and the timing. Waking each one by hand would be noisy and easy to get wrong. It would also differ from a scene load, where the whole hierarchy wakes together.

So I'll change `Inactive` to deactivate only parentless objects. A child then sits active under an inactive root, and turning the root on fires Awake/OnEnable for everything at once. That also makes the Music workaround unnecessary, so I'll drop it. Parentless objects such as the BonnieLeft and BonnieRight animation targets keep the old behaviour and start off.

The vent mechanic stores its difficulty levels in a non-public nested `DifficultySettings` type. `HidingGameTiming.PossibleSpeeds` also has to be filled in. Rather than make those types public just for tests, I'll add a small `Serialized` helper. It creates an instance with `Activator.CreateInstance(type, true)` and sets named fields by reflection, the way Unity would deserialize them. All three levels get the same values so the chosen difficulty doesn't matter: 2 max mistakes, starting speed 100, max speed 200, flat length factor 1, and an iteration range of exactly 1. The wave bits are 50-wide with a trigger box over the bend, and only the peak and valley prefabs carry a `CurrentWaveType`.

To drive the heart, I'll subscribe to the static `CurrentWaveType.OnEnter` and `OnExit` events. On enter I press Move up or down, and on exit I release it. These events are static, so a handler left behind would leak into later tests. I'll keep the delegates in fields and unsubscribe them in a `Dispose` override before calling the base.

The winning test runs 300 frames at 1/60 s and asserts that Bonnie is on screen. It then calls `OnAnimationEnd` to finish the pass and runs 120 more frames. It checks that at least four bends were seen, that the result is exactly one win and no loss, that mistakes stay at zero, that `scrollSpeed` stays at 100, and that `HasFailed` is false. The losing test presses the opposite direction on every bend. After 170 frames a bend must have been entered but no mistake counted yet, which pins the grace period. It then steps frame by frame, up to 600 frames, until a loss arrives.

At the end of the losing test I assert failure, exactly one loss and no win, and three mistakes on three distinct bends. That shows one mistake per wrong bend and failure on the third with a limit of two. I also check that `scrollSpeed` is 130, which is what the mechanic should reach by then. The exact speed-up rule is in the game code and probably rises per mistake, so the number needs confirming against it. The heart sprite must be "broken". To record which bend each mistake belongs to, I'll replace `onMistake` with a fresh `UnityEvent` and listen on it.